In AmplifyTargetPlayerReinforceAttackRatio, the local holding the player's reinforce-attack rate is misspelled as "rete". This makes the buff amplification logic harder to read and search. The name should be corrected without changing behavior. This is part of a wider pass that tidies unclear local variable names.

AmplifyTargetPlayerReinforceAttackRatio reads the current rate from DRPlayerManager.Inst.GetReinforceAttackRate(index) into a local named "rete". It returns early when that value is 0 or below, since -1 marks an ended buff. Otherwise it computes 1 + (rate − 1) × amplificationRatio, rounds it up to two decimal places with CeilDecimalPlace, and writes it back with SetReinforceAttackRate. "rete" is only a typo for "rate", and it hides that the value is the same reinforce-attack rate named in the getter and setter.

I'm renaming the local in all three places it appears: the declaration, the early-return check, and the amplification formula. The comparison, the formula and the rounding stay exactly as they are. The variable is local, so no callers or other members need to change. A similar cleanup elsewhere renames an abbreviated screen-position local in the unit command UI. A test should pin down that behavior is unchanged. A rate at or below zero should leave the stored rate untouched, and a positive rate should produce the same ceiling-rounded amplified value as before.